The market price ticker still refers to the catalogue access class and its unauthorized exception by their old Codna names. The rest of the project now uses the Fenvizo names, so the ticker needs to follow suit. It should keep building, keep loading prices, and keep showing the renewal hint when the catalogue rejects the stored key.

Today the ticker reads catalogue access off the UI thread with `CodnaCatalogAccess.Read(connectionString)`. It then checks `IsDisposed` and `loadVersion`, and it shows a "not linked" message when the reader is Nothing. It catches `CodnaUnauthorizedException` and turns it into a canvas message that tells the user to open Codna Items to renew. The class now exists as `FenvizoCatalogAccess`, and the exception as `FenvizoUnauthorizedException`. The other screens that load catalogue data are switching over the same way, so this file probably stops compiling unless it follows.

The change is a straight rename of those two references. Behaviour stays the same: the dispose and version guards, the order of the catch clauses, and the user-facing Arabic text that still says "Codna" are all untouched. I'm not aliasing or wrapping the old names, because a single name across callers is the goal. The remaining risk is any other file still using the old names, so I'll search the solution. A test should confirm that an unauthorized refusal still produces the renewal message, and that Nothing from Read still shows the not-linked text.